The startup help page never appears when the main window opens. The main form takes a show-help argument and there is a saved ShowHelp setting, but neither leads to the page being shown. Users should see it at each start until they tick its "don't show" box or pass /NoHelp.

The main form constructor takes a ShowHelp argument but never stores it, so nothing ever opens HelpDialog(true), the variant with the "don't show" checkbox. The only help shown today comes from the menu handler, which opens HelpDialog(false). The existing test builds the dialog directly, so it never checks that startup shows it. I plan to keep the flag in a field and show the dialog modally from an OnShown override, owned by the form. Showing it from the constructor would block before the window exists. OnShown also runs only once per form. The dialog should open only when both the argument and Settings.Default.ShowHelp are true, so /NoHelp and an earlier opt-out each suppress it.

The test should go through CMainForm and answer the modal dialog by ticking chkDontShow. It should start the form twice and check three things. Exactly one dialog appears. Its title contains "Help". Settings.Default.ShowHelp ends up false.